When a GWizardControl's WizardTitleFont is set before the control is added to a parent, the setting is silently thrown away. On parenting, the title switches to the parent's font family at 14 bold. An explicitly chosen title font should survive being parented. The default should apply only when no font was chosen.

Right now the WizardTitleFont setter assigns labTopInfo.Font, falling back to the control's Font when given null. OnParentChanged then overwrites labTopInfo.Font every time Parent becomes non-null, using GSystemDefaults.CreateFont with the parent's font family, 14, bold. The comment even admits it replaces any earlier title font. That is the bug. With designer-generated code, properties are typically set before the control is added to its container, so a designer-chosen font probably never sticks.

I'll track whether the caller actually supplied a font. A boolean is set in the setter when the value is non-null and cleared when it is null, because null already means "use the default" per AmbientValue(null). OnParentChanged applies the parent-derived font only when that flag is false. I prefer this to comparing labTopInfo.Font against Font, since a user could legitimately pick a font equal to the control's. A test should pin down three things: a font set before parenting survives parenting, setting null restores the parent-derived default on the next parent change, and an unset control still gets 14 bold.